The debug battle page has no way to put a status ailment on a battle unit. Testers want to choose one from a named list, such as DOT damage or DEF+50%, apply it, and then see the stat change on the unit's debug plate. Today the ailment model can't express the conditional buffs that such a list needs: ones tied to an attribute, attack type or race, or to the unit that cast them.

The debug plate also prints negative adjustments with a doubled sign.

StatusAilment has only two public constructors. One takes a single effect, the other takes two effects, and only the two-effect one takes a period type and length. AilmentParam holds the type, the two effects and their values, and nothing else. To build a debug catalog of ailments, I need three more fields on the param: one saying the change applies only to a given AttributeKind, one for an AttackType, and one for a RaceType. I also need a Source unit. I'll add a constructor that takes these and chains to the existing two-effect one with EffectType.None and 0. It then sets the filters and Source, so Param is still built in one place. In that constructor's doc comment, None means "applies to all" and a null source means "given by no one".

I'll also add a public single-effect constructor with a period. The catalog and tests can then write ChangeSPD, Absolute, -10 without spelling out a dummy second effect. How the battle code uses the new filters still needs a look.

Separately, the plate adds its own sign before the adjustment, so the value should be printed with System.Math.Abs to avoid "--10". A test should drive the select stepper through the names, apply DEF+50%, and assert that ChangeDEF exists. It should also check that the plate shows "D{def}+{def/2}" and "S{spd}-10".